The IEC 101 link-layer function codes go by several names across the protocol code. One file uses numbered names like IdleStatus03, ResetRemoteLink04, Ack00, UserData08, LinkStsRequest09 and LinkStsReply11. Others use different aliases for the same codes. Several of these names describe something other than what the code means under IEC 60870-5. Message direction is labelled Transmit/Receive even where it is derived from the DIR bit. The monitor and station handling should use one consistent, role-based set of names (request vs response, master-to-slave vs slave-to-master). That way the logic reads correctly and the IEC 101 and DNP3 link layers share the same vocabulary.

The Iec101 handler branches on DLControl.Function in three places. These are the monitor notification path, the asynchronous receive path, and the send-complete path. It uses names whose numeric suffix seems to track the function code but whose words do not. When a primary frame carries IdleStatus03, the code treats it as user data that needs a secondary ack: it parses the application, defers it in DeferredAsynchState, and completes it when Ack00 comes back. That matches send/confirm user data, not an idle status. ResetRemoteLink04 is handled as user data that gets no reply. When polling is unbalanced, the code sends LinkStsReply11, which behaves as a class 2 request. A secondary LinkStsRequest09 is treated as "nothing to give, poll again if ACD or Poll is set", which is a no-data response.

So the behaviour is roughly right and the vocabulary is wrong. Other files already describe the same codes with yet other names, such as UserDataConfirm, SendUserDataPrimary, DataUnconfirmed and RequestDataClass2. This shows the enum has grown aliases. I want one set of names on DLFunction that states role and meaning: ReqUserDataConfirm, ReqUserData, ReqClass2, RspAck, RspUserData and RspNoData. I would rather rename the use sites than add aliases. Aliases with the same value make switch statements awkward, because the compiler rejects two case labels that refer to the same constant. They also leave readers guessing which name is canonical. The renaming has to keep the numeric values these names resolve to. Otherwise the switch statements would change meaning, so I still need to check the enum values against the IEC function code table.

Direction has the same problem. The handler computes direction from DLControl.Dir and maps true to Transmit. But DIR describes the physical master-to-slave direction, not whether this station transmitted. A monitor sees both directions without sending anything, so Transmit/Receive is misleading there. MasterSlave and SlaveMaster say what the bit means. The shared GetMessageDirection helper uses the same mapping, falling back to Prm on unbalanced links, and it switches over in the same way.

The mapping must follow meaning, not the old labels. IdleStatus03 becomes ReqUserDataConfirm and ResetRemoteLink04 becomes ReqUserData. Ack00 becomes RspAck and UserData08 becomes RspUserData. LinkStsRequest09 becomes RspNoData, and every SendDataLinkPoll with LinkStsReply11 becomes ReqClass2. The check in the secondary Ack path for a deferred primary function must also use ReqUserDataConfirm. So must the check in the primary branch that decides when to defer the application until the ack is sent, or the deferred-ack handshake breaks. With the namespaces consolidated, the using for BaseData.Communication no longer seems needed here. That is probably true for the other unused usings next to it, but I will let the compiler confirm.

Other files must move at the same time: the shared IEC data-link base, the balanced/unbalanced station code and the DNP3 data link, since it reuses BaseData.Iec101.DLFunction. Anything that displays MessageDirection, such as a monitor view or a log formatter, also needs a look so it shows the new labels sensibly. Several comments and #region titles in this handler still say IdleStatus03 or ResetRemoteLink. They should be refreshed so they don't contradict the code.

Tests should check that each control byte decodes to the expected DLFunction member for both Prm settings. On an unbalanced link, a primary ReqUserDataConfirm should produce a send-complete only after RspAck, followed by a ReqClass2 poll. A secondary RspNoData should trigger a poll only when ACD or Poll is set. A frame with Dir set should report MasterSlave.